The open dialog lists files and folders by their full path when it runs where paths use "/" instead of "\", as the test harness does. It should show just the name, as it already does on the device, so folders can be entered and files chosen by name.

fnGetName takes the text after the last backslash, using InStrRev's 1-based position as a 0-based Substring start. With no backslash it returns the whole input. On the device, "\Windows\a.txt" gives "a.txt". But a listing such as "/tmp/a.txt" has no backslash, so the whole path comes back. The list then probably shows full paths, and the tests' OpenItem lookups by folder name cannot match. I could add a second InStrRev for "/" and take whichever is later. But the listing already uses the system's own separator, so System.IO.Path.GetFileName is the simpler choice. It cuts at the running system's separator and keeps the no-separator case returning the input unchanged.

One edge case needs a look. Where "\" is not a separator, a name containing a backslash would now stay whole, which is correct there. A path ending in a separator still yields an empty name, as it does today. The dialog tests should pin down that entering "inner" lists exactly "..,x.txt", and that choosing a file by its bare name opens it.